Using "加入到自选股", Alt+Insert, or "行情" on a row swaps the stored SZ/SH exchange of the focused stock as a side effect. Each later action on the same row sees the wrong exchange. For example, opening 行情 and then adding to the watchlist sends the original, unswapped value, and pressing Alt+Insert twice adds the stock under two different exchanges. Each action should apply the same SZ/SH translation every time and leave the focused row's stored exchange exactly as it was, so repeated or mixed actions behave consistently.

Right now the Alt+Insert key handler, the "行情" menu item and the "加入到自选股" menu item all begin by flipping this.focusExchange in place. SZ becomes SH and SH becomes SZ, and any other value passes unchanged. The flipped field is then passed to InsertStockPoolByUser or to Custom.Data.SetCurrent. Because the field itself is overwritten, the translation builds up. The first action on a row sends the translated value, the second flips it back and sends the original, and so on. Whether an action gets the right exchange depends on how many actions have already run against the same focus, and that is the bug.

The translation is apparently intended, since the comments say "如果是深圳 转成上海", so I keep the mapping as it is. The only thing wrong is where its result is stored. The fix is to read focusExchange into a local byte, apply the same SZ/SH swap to that local, and pass the local to the call. The field then stays whatever the focus-tracking code last set it to.

I also considered pulling the swap into a small shared helper, because the same if/else-if block appears three times. That would be tidier, but it adds a new member, and the smallest change that fixes the accumulation is a local copy in each place. I keep the three blocks parallel so a reader can compare them easily. The comment in the Alt+Insert handler currently says the swap happens "in the field itself", so I reword it to say a local copy is swapped, which keeps the comment accurate.

On edge cases: an exchange that is neither SZ nor SH still passes through untouched, the same as before. In the 加入到自选股 path, the call currently passes the bare focusExchange, which refers to the mutated field. I make sure it passes the local instead, otherwise the fix would miss that call. The failure message when InsertStockPoolByUser returns false is not changed. I should still check whether anything else in the file reads focusExchange and relied on it being flipped after one of these actions. That seems unlikely, but it is worth a look. Whatever sets focusExchange when the focused row changes stays as it is.

A test should focus a row with SZ, trigger the watchlist insert twice, and check that both calls receive SH and that focusExchange is still SZ afterward. The same check should run with SH expecting SZ, and with some other exchange value expecting it unchanged. A mixed sequence is also worth pinning down: 行情 followed by 加入到自选股 should send the same translated exchange to both SetCurrent and InsertStockPoolByUser.